The scripted test host's "clickat X Y" command can only left-click, because it always presses button 0. The village test scene probably needs other mouse buttons at a screen point, such as right-clicking an object. The command should take an optional button number and default to the left button.

Today the "clickat" case splits its argument on spaces, moves the mouse to the first two numbers, and then calls Input.Press(0) and Input.Release(0), with one frame after each. There is no way to choose the button, so any interaction that needs a right or middle click cannot be scripted. I am adding an optional third field. When the split gives more than two parts, I parse the third as an int. Otherwise the button stays 0, so existing scripts behave exactly as before. The press and release then use that value.

I am not adding a separate command per button, because the number maps straight onto what Press and Release already take. A third value that is not a number will throw from int.Parse, just as bad coordinates already do. Any fields after the third are ignored. The usage text in the unknown-command message also needs to show "clickat X Y [BUTTON]". A test should check that "clickat X Y 1" presses button 1 and that plain "clickat X Y" still presses button 0.